The message severity values are spelled in all capitals (`Messages.Type.ERROR`, `Messages.Type.WARNING`). That clashes with the PascalCase naming used in the rest of the C# code and with normal .NET enum style. Every caller has to use the shouting form, including the merge/diff routine and the generated IFC parsing classes. Please rename the severities to `Messages.Type.Error` and `Messages.Type.Warning` and update all callers so the project builds consistently. The messages themselves must not change: same text, same severity per call, and the same points in the flow where they are reported.

In this file the comparison and merge routine reports everything through `Messages.Handle`. It uses `Messages.Type.ERROR` for the missing-entity line in the recursive print helper, for the "======== N: ... ========" step banners, and for every REM, ADD and "=> Spawn" line in steps 1 to 5. It also uses ERROR for the sanity-check counts (map2, add2, remove2, numNovel, numOrig). `Messages.Type.WARNING` appears in four places: a removed IfcId still found inside a relationship or a non-relationship entity, a novel object missing from `map`, and a relMap entry that conflicts with `map`. The other parsing and schema files use the same two member names, sometimes fully qualified as `Obtevia.Messages.Type.WARNING`.

The underlying need is naming, not behaviour. The enum members are all capitals, which breaks the PascalCase convention the rest of the code follows. So the fix is to rename the members in the enum declaration and then mechanically update every reference. I keep each call exactly as it is: same message string, same concatenation, same branch. Only the member name changes.

One obvious oddity is that banners and ADD/REM progress lines go out at Error severity even though they are informational. I am deliberately not reclassifying them here. That would change what users see and what any severity filtering lets through. It deserves its own decision rather than riding along with a rename. I also considered keeping `ERROR` and `WARNING` as obsolete aliases that share values with the new names. Because callers across the whole project move together, a clean rename is simpler and leaves no ambiguity. Any code outside this project that references the old names would still break, so that needs a look before I drop the aliases entirely.

The risky edge cases are places where the member's name, not its value, matters. If `Messages.Handle` or a logger prints the type with `ToString()`, the visible prefix probably changes from "ERROR" to "Error". Scripts or tests that grep log output would notice. I need to check whether anything uses `Enum.Parse`, `nameof`, serialization or configuration strings keyed on the old spelling. Switch statements over the type compile either way once renamed, but I should confirm none fall through to a default because a case was missed. The enum probably has other members, such as an informational level, and those should follow the same casing so the type isn't half-converted.

Beyond this file, the same substitution applies to the import/header parsing code (unclosed string region, FILE_DESCRIPTION, FILENAME argument count, schema version treatment, GUID parsing). It also applies to the many generated Ifc2x3 `TryParse` helpers and to the IfcControllerType conversion warning. Since those helpers look templated, the generator template, if one exists, should probably be updated too, or the next regeneration will reintroduce the old names.

For verification, the build itself is the first check: any missed reference fails to compile. I would also search the source for the old all-caps member names to catch string-based uses. A test should pin down that a known failure, such as an unparsable `Entry<IfcId>` in one of the Ifc2x3 parsers, still reports at error severity and still returns success false with a null entry. It should also check that a schema-version substitution still reports at warning severity. If the severity name appears in formatted output, the test should fix the expected format so the casing change is an explicit, reviewed decision.